The design-time editors in Janus.Windows.UI.Design, and a few helpers next to them, have names that say nothing about what they do: JNSAN, JNSAK, JNSAL, JNSAM, JNSAS, JNSAT, JNSAJ and others. Reading the manager objects editor means checking the summary comments to find out that one type is the built-in texts pane and another is the dialog. I want these types to have names that describe their role, with the editor working exactly as it does now. The tests that find these types by name through reflection must keep passing against the new names.

JNSAO is the objects pane of the manager editor. It is a UserControl that implements JNSAN explicitly through PanelManager, CommandManager, Unload, CommitChanges and the SelectTab event. It keeps the current editor pane in a field typed JNSAK. When selectedObject changes, it builds the matching pane. Built-in texts get a JNSAL for either manager's BuiltInTexts. Other objects get a plain JNSAT. The children of a command manager or a panel manager get a JNSAM. A command collection gets a JNSAS, which is disabled when the owning UICommand does not allow changes. Each pane goes through SetEditor with a cast to JNSAK. The dialog JNSAJ hosts the pane and calls the interface members on it through JNSAN casts.

Nothing is broken here. The trouble is that none of these names carries meaning, so every reader has to go through the doc comments to learn what each type is. I'll give each type a name that describes its role. JNSAN becomes IManagerObjectsPane and JNSAK becomes IObjectEditorPane. JNSAT becomes ObjectEditorPane, JNSAL becomes BuiltInTextsPane, JNSAS becomes CommandsPane, JNSAM becomes TabPagesEditorControl and JNSAJ becomes ManagerEditorForm. Nearby helpers get the same treatment: JNSY becomes ICommandItemsOwner, JNSV becomes CommandDragger, JNSU becomes FloatingBarMove and JNSAY becomes RebarLayoutForm. JNSAO keeps its name in this pass, and so does JNSAW. The doc comments that refer to "JNSAO" therefore stay accurate.

I considered leaving the names alone and adding more comments, or adding using aliases. Comments already exist and haven't helped. Aliases would hide the old names only in files that declare them. They would also do nothing for code that looks types up by string. A plain rename is the honest fix, and it must change behaviour nowhere. Every explicit interface implementation has to be renamed along with its interface, because JNSAN.PanelManager will not compile once JNSAN is gone. So must the GetEditor and SetEditor signatures, the editor field, every cast, and the constructors inside the renamed classes. The inheritance of CommandsPane and BuiltInTextsPane from ObjectEditorPane stays as it is.

The hidden risk is reflection. The tests fetch types with Assembly.GetType using full string names. Examples are "Janus.Windows.UI.Design.JNSAJ" and "JNSAY", and JNSAO.GetInterface("Janus.Windows.UI.Design.JNSAN"). A rename makes those calls return null rather than fail to compile. A test then breaks at run time, or worse, a dialog answer helper waits for a type that never matches. I'll update every such string to the new full name. I'll also rename the static field that held the JNSAY type so it doesn't mislead. The objects-pane test keeps its local variable jnsan, but it now looks up IManagerObjectsPane. Designer attributes or resources elsewhere might still reference these types by string, so I still need to search the project for the old names as text, not just as symbols.

JNSCT implements JNSY explicitly, with Control, LayoutItems and SelectedCommand. Those members and the region label need the new interface name. Its command drag and its floating-bar move construct JNSV and JNSU, so those construction sites change as well. JNSCM, JNSCH and JNSAW keep their names.

The tests should pin the observable behaviour. The rebar layout verb must still find its dialog and list the bars. The manager editor verb must still open the dialog, show the manager as the tree's first node and close through closeButton. The objects pane must still expose its interface by its new full name and show the manager's commands, bars and panels. Each reflected type should come back non-null, so that a missed rename fails clearly and does not hang or pass vacuously.